The shared pitch-state instance on AudioHelpers is exposed under the awkward name PitchStateLoopState. Its sibling, the audio state, is simply called state, and ScreenEffectsHelpers uses lower-camel names like skyGearState and visualState. Many patch classes and TemporalStorm reach this field directly, so the clumsy name spreads throughout the codebase and makes call sites harder to read. I want the field named consistently with the other shared state instances. Behaviour must not change: the same single instance is used everywhere, and only its name differs.

AudioHelpers holds two static readonly runtime objects. One is an AudioState named state. The other is a PitchState named PitchStateLoopState, which repeats the type name and adds "Loop" for reasons that are unclear. ConfigurePitch copies the field into a local called state and then fills in the blacklist and the source-name patterns. ResetPitch restores the tracked sources, zeroes instabilityLevel and glitchStrength, and clears initialSourceScanComplete. Harmony patches call methods on the field directly, including AutoParentToShip, PlayAudioAnimationEvent, GrabbableObject, StartOfRound, ShipBuildModeManager, EnemyAI, VehicleController and the AudioSource play postfixes. TemporalStorm also calls StartAudioPitching, UpdateAudioPitching and SetTemporalInstabilityLevel on it.

I'll rename the field to pitchState. That matches the lower-camel naming of skyGearState, visualState and rustDecalState in ScreenEffectsHelpers. I'm not going to wrap it in a property or move it into another class. That would add indirection for no gain, and the patches already treat it as a plain shared field. The local variable in ConfigurePitch can stay named state, because it is scoped to that method and only shadows the AudioHelpers field of the same name there.

Because the field is internal static, every reference has to change together in the same step, or the build breaks. That covers both method bodies in this file and every caller in the patch classes and TemporalStorm. I'll search the project for any remaining PitchStateLoopState references, including ones inside strings or reflection, and those probably don't exist. No test needs to pin down new behaviour. A clean compile, plus a quick storm start and reset confirming that pitching still applies and restores, is enough.